The mesh shading decoders in the rendering core (free-form and lattice triangle meshes, and the two patch-mesh readers) use the bit reader in a way that the .NET Standard build of the reader does not support, so this part of the renderer does not build there. They need to work against that reader and still decode exactly the same vertices and patches as before.

Each of the four decoders wraps the decoded stream in a BitStreamReader and loops while stream.MoreData is true. Inside the loop the free-form and patch-mesh readers read an edge flag or patch flag with ReadBits(bits.rootSession), then the coordinates and colour components. The reader I build against probably comes from the Mivoza.Pdf.NetStandard namespace. It reports end of data as NoMoreData rather than MoreData. So I import that namespace and write each loop condition as !stream.NoMoreData. At least one other file that uses the reader needs the same import.

I could add a MoreData property on the reader that returns the inverse. That would keep these loops untouched, but it puts a second name for one fact on the reader. Negating at the four call sites is smaller and easier to follow.

The risk is whether the two are true inverses at the boundaries. If NoMoreData only becomes true after a read runs past the end, rather than when no whole bits remain, a loop could run once more. It could then emit a spurious vertex or patch built from padding bits at the end of the stream. I still need to check how the reader sets that flag.

A test should decode mesh streams whose record count ends exactly on the last byte, and others whose last byte carries padding. It should assert the same number of vertices and patches, with the same values, for the triangle, lattice and patch-mesh readers.